The contact accessors (the count functions and the indexed getters for addresses, phone numbers and emails) call list helpers with short, meaningless names such as cyw, cyl, cya, cxp, cxe, cwt and cwi, and their doc comments refer to those names too. Reading or reviewing this code means looking up each helper to learn which list it serves and whether it returns a size or a slot. The helpers should have descriptive names that say which list they work on and what they do, with the comments following suit, and no change in behaviour.

Each CContactGet…Count function calls a helper on one of the contact's list fields and narrows the unsigned result to int. CContactGetAddress, CContactGetPhoneNumber and CContactGetEmail start from null and check `index >= 0` before the unsigned comparison against the same size helper, because -1 cast to uint becomes 4294967295. They then call a second helper to get the slot and dereference it to return the element, which the contact still owns. None of this logic is wrong. The problem is that the helper names (cyw/cyv, cyl/cyk, cya/cxz and the rest) tell a reader nothing, and the doc comments repeat those names, so the comments explain little.

I'll rename the definitions themselves so every call site changes with them. Each name will state the list type and the operation, such as AddressVectorSize and AddressVectorSubscript or PhoneNumberVectorSize and PhoneNumberVectorSubscript. The alternative the code invites is to leave the names alone and add a comment at each call, or to add descriptive wrappers beside the old helpers. Both keep two names for one thing, and the opaque one would still show up in every other caller. These helpers are shared across the partial Module1 class and called from several files. The other per-list getters there read the URL, date, IM and related-name lists at fixed offsets, and the iterator and vector-base helpers have the same naming problem. So the rename has to reach all of them at once, or the build breaks. That makes the compiler the first guard: any call site I miss will fail to resolve.

The main risk is binding a call to the wrong helper, since several have the same shape. I'll map each old name to the function it was already defined as, not to what the field name suggests. That has a visible result. CContactGetSocialCount passes m_SocialDataList to the helper that becomes UrlVectorSize, and CContactGetUrlCount passes m_URLDataList to the one that becomes DateVectorSize. Elsewhere, the URL and date getters use those same helpers on UrlVector at offset 116 and DateVector at offset 128. With the new names, the social and URL count lines will look off. Whether the field types there line up with those helpers probably needs its own look. A rename must not quietly change which function is called, so that question stays separate from this work.

The comments need the same care. The summary above the count functions lists all seven size helpers in order, the phone and email getter comments name their size and subscript pair, and the address getter comment names its subscript helper. Each one should carry the new name of exactly the helper it used to name. The nearby comment about the URL getter, which says the subscript helper does no bounds checking of its own, stays true after the rename.

Edge cases in behaviour are unchanged by design. The sign test still comes before the unsigned compare, the narrowing cast to int stays, and out-of-range indexes still give null. I won't tidy the redundant `r2` copies or the casts in the same pass, so that any difference in behaviour would stand out.

Tests should pin down that nothing moved. For each list, the count should match the number of elements added to a contact. The getters should return null for -1 and for an index equal to the count, and return the right element for 0 and for count - 1. Running those before and after the rename should give identical results, including the current social and URL counts, which will then serve as a baseline when that mapping gets its own look.